The admin module users section of Lighthouse Studio no longer builds against the updated shared application and publishing libraries. Its confirmation and validation dialogs, and the admin-permission check, refer to names that have since moved or been renamed. It should compile again and behave as before.

The view model takes the caption for its dialogs from LighthouseApplicationSingleton.ApplicationName. It uses that caption both when confirming a user deletion and when showing the first validation error. The application name is now reached through LighthouseApplication, so I point both calls there. The dialog service itself is still taken from LighthouseApplicationSingleton.Instance, and the message text and option/icon arguments stay as they are. The validation rule requires at least one user holding the Data Management edit-and-delete permission. Its flag is now AdminModulePermissions.EditAndDeleteData, so I switch the HasFlag check to that name.

The user-facing message stays "Data Management | Edit and Delete", because only the identifier changed. I should probably confirm that the renamed flag keeps the same bit value, so that stored user permissions still pass the check. Other callers of the old names elsewhere in the project still need a look.

A test should check that validation fails when no user has EditAndDeleteData and passes when one does. It should also check that the "exactly one 'admin' user" rule still fires first.